The game test classes each carry their own copy of the same scaffolding. PrivateMatchTests, BingoTests and KnockoutTests each declare their own Bob, their own way of announcing his new crew, and their own frame-running wait. These copies drift apart. Waits on in-game time, such as the ship's routing to a new moon, also run in real time here, which is slower than needed and can flake. The tests should share one Bob and one way of bringing him in, with the shared setup helpers. Waits on the game's own clock should run its frames unpaced, as the other game tests now do.

PrivateMatchTests defines a private static Bob with a fresh UUID and a private Until that wraps GameHost.Host.RunUntil. Its BobAndCarolJoin sends a NewCrewPacket by hand for "Crew 2", with Bob as captain and the colour #3cb44b, then sends both PlayerJoinedPackets. That CrewInfo and DColor construction is the only reason the file imports Diomedes.Shared.Data. The countdown test also waits, through that real-time Until with a 10 bound, for StartOfRound.Instance.travellingToNewLevel to clear.

MatchSetup now holds a public Bob, a public Until and the other shared helpers. Its doc comment sets the rule: network waits run in real time through Until, and waits on the game's clock run frames unpaced through EngineLoop. I am moving Bob's crew announcement into one shared helper, BobJoinsCrew2(game), so Bingo and the private-match tests announce the same crew the same way. I drop the local Bob and Until here. Keeping them would shadow the shared ones and keep two Bobs with different UUIDs across classes. BobAndCarolJoin then calls the helper and sends only Carol's PlayerJoinedPacket into crew 0. It still expects "Race | 3 Players". The Diomedes.Shared.Data import goes away.

The travellingToNewLevel wait is driven by the game's own routing timer, not the network, so it belongs on EngineLoop.RunUntil with the same 10 bound. Under a real-time wait it costs wall-clock time and risks timing out on a slow machine. The other waits in this file stay real-time, because they are network waits. Those include Shows, which appears to wait on the UI updating. The tests should still pin that the lobby shows three players after the joins, and that the countdown tip prints before the landing. I should also check that the shared helper's crew ID and captain match what these assertions assume, since BobAndCarolJoin relies on Bob being in crew 1.